The OCR text is sometimes never delivered to the program listening on the "MyDataPipezy" pipe, because wxocr can finish and exit before the send has completed. The whole message should reach the listener before the process is allowed to move on and exit.

Right now `sendData` is `async void`. At the first await on `ConnectAsync`, control returns to the caller. The caller has no task to wait on, so it keeps running and may end the process while the connect or the `WriteAsync` is still pending. When that happens the listener gets nothing, or only part of the message. The message has no length prefix and simply ends when the using block closes the pipe, so the listener cannot tell a cut-off message from a complete one.

One option is to turn the method into `async Task` and await it all the way up to Main. That would mean changing every caller. Making the method block is simpler: `Connect(5000)` keeps the same five-second timeout, and `Write` finishes before the pipe is disposed. A connect timeout still throws inside the try, so the error is only written to the console, as before. Because the call now blocks, a caller on the UI thread will probably freeze for up to five seconds when no server is listening, so the callers still need a look. A test should run the program against a test pipe server, read until end of stream, and check that it receives the complete message.